The best-score setup in ModeLayer uses locals with awkward names like val_score, val_scoreAdvanced and val_CatchCup. Their mixed casing and "val_" prefix don't fit the surrounding C# style and hide what the values are: each mode's best score. Across the project there are also misspellings in names, such as "perfab", "partrcle", "arrary", "guiTyop" and "Onlick". The names should read clearly and be spelled correctly. Behaviour must stay exactly the same.

In ModeLayer, after hiding the banner, the code reads five values and passes each to ShowBestScore with its matching Text field. Four come from RecordMgr.ReadIntConfig with keys "score", "scoreAdvanced", "bestScoreRBG" and "totalScore1010", each defaulting to 0. The fifth is RecordMgr's BestScoreCatchCup. The locals carry a "val_" prefix, and only val_score and val_scoreAdvanced match their config keys. That mixes styles and doesn't say what the values are. I'll name each one after the field it fills, so best, bestAdvanced, bestRBG, best1010 and bestCatchCup line up with _txBest, _txBestAdvanced and the rest. This is only a rename. The config key strings must not change, or stored scores would stop loading.

The rest of the work is the same kind of cleanup in other files. These fix misspellings: perfab in UIManager.InstantiatePrefab, partrcle in LineUpManager's particle coroutines, arrary, countes, MA_BANNER_CENNER_* in PluginCode, guiTyop in BaseUI, and rePlayBtnOnlick and SoundBtnOnlick in PauseUI. Locals and parameters are free to rename. Public or static members are not. rePlayBtnOnlick is subscribed to and unsubscribed from in LineUpManager, so both sides must change together. guiType, and the MA_BANNER constants, which are internal, may have other users, so I still need to search the project for every reference. A member assigned from a scene or prefab would lose its serialized data on rename. These members look static or non-MonoBehaviour, so probably that doesn't apply, but I'll check.

No new test is needed. The check is that the project compiles and that every mode still shows the same best scores as before.